The race tests cover winning a stage, which unlocks the next stage, but not losing one. A failed timed stage (time runs out) and a failed pursuit stage (finishing behind the rival) should each show the "no pass" result. They should also leave the next stage and the first role still locked in saved prefs. Without a test, a regression where a loss still grants progress could go unnoticed.

The existing tests pass a stage and assert that prefs contain the next stage with _isUnlock true. Nothing checks the failure path. I want a theory that fails two kinds of stage. I start from a save made with SaveWithStagesUnlocked, click GoBtn, and hold LeftArrow to steer into the side so the car can't finish properly. Stage 2 is timed, so holding for 9500 frames and then waiting 100 more should run out the clock. Stage 4 is a pursuit, so a shorter hold of 800 frames plus 600 frames should let the rival finish first. These frame counts are estimates tied to stage length and pacing, so they are probably fragile if stage data changes.

After showing RaceSettle/Top/PlayerResult, the test should assert that the NoPass node is present. It should then check that prefs record stage+1 with _isUnlock false and role 0 at level 1 with _isUnLock false. That pins down that a loss grants neither stage nor role progress. Note the keys differ in casing (_isUnlock vs _isUnLock), so I match them exactly as they appear in the saved prefs. I reuse the Then helper the other tests use.